Callers of Meldung use other names for the button sets, default buttons, icon styles and results than the enums currently define: English words like YesNo, Retry or AbortRetryIgnore, and German variants like Abbrechen, Hinweis or Ausrufezeichen. These calls do not compile today. Accept these names as synonyms for the existing values, so such code builds and behaves exactly as if it used the current names.

Each Meldung enum holds one name per value. The button-set enum has values such as OkAbbruch = &H1 and WiederholenIgnorierenAbbruch = &H2. ButtonDefault has Button1 to Button3, Stil has Info, Fehler, Frage, Stopschild, Achtung and OK, and Ergebnis has values such as Abbruch, Wiederholen and Ignorieren. Any other spelling fails to compile. I will not rename anything or add new numeric values. Instead I declare each synonym as an enum member set equal to an existing member, for example YesNo = JaNein, Kritisch = Fehler, Retry = Wiederholen. The flags that reach the message box stay the same, and current callers are untouched. The Version enum gets the same kind of aliases to Dateiversion.

Some choices need care. Keine and Standard map to Info, so "no icon" still shows the Info icon, and Zurück_Abbrechen maps to OkAbbruch. The member name XXhnlich_Achtung is unclear, but callers probably depend on it, so I keep it as written. Because aliases share values, Enum.ToString or a debugger may show either name. Any Select Case that lists both an alias and its target as separate cases needs a look. A test should check that every alias equals its target's numeric value and that a dialog built with an alias behaves the same.